In the car selection menu, the left-stick value sits in a local called `val`, and the car stand's mouse-drag code reuses that name for something unrelated. Readers have to trace each one back. Rename the locals so each says what it holds, with behaviour unchanged.

In `HorizontalInput`, `val` holds `CarInputController.getLeftStickHorizontalAxis()`. It gates `canChooseHorizontal`, which only turns true again when the value is exactly 0. Its sign is passed to `carStandProperty.nextCar`. In `CarStandProperty`, a separate `val` holds the horizontal mouse delta, `Input.mousePosition.x - prevMousePos.x`. That value feeds `lastSignOfRotation` and `carRotateSpeed = -(val / 5f)`. The same vague name for two different quantities makes these paths harder to read than they need to be. I'm renaming them `horizontalInput` and `mouseDeltaX`, since those are what the values are.

This is a pure rename, so every comparison stays as it is: the exact `== 0` release check, the `!= 0` trigger, `Mathf.Sign`, and the divide-by-5 drag mapping. I'm not tidying the surrounding logic or comments. Each variable is local to its method, so nothing else should break, though I should still check that no other `val` sits in those scopes. Tests that already pin stick-release gating and drag rotation should pass untouched.